The G9P51 writer sometimes reports the wrong error. When an earlier step has already failed, opening the port throws that error away and shows "writer not found" in its place. A failed NVM read is reported as a programming failure instead of a read failure. The firmware version is checked but never recorded. The operator needs the real first failure and the right error code to diagnose a failing station, and the G9P21 path should behave the same way.

Today openPort only tries the serial port when preverr is no_error. Because retB then stays false, the else branch overwrites retError with notfound_fwriter, so any earlier error is lost. The comment above it even describes this as intended. I want the incoming error to pass through, so notfound_fwriter should be set only when we actually tried to open and it failed. That means guarding the else branch with the same preverr check and not restructuring the function. The comment needs rewording to match. The firmware check compares BitConverter.ToInt32(read_byte) with 53 and discards the value. On a match I'll store it in fw_version as a string, so the version is available later. On a mismatch it still sets fail_communication.

The ErrorHandler map sends ReadNVMException to cannot_program, and its summary comment admits this. I'll map it to cannot_readnvm and drop that sentence. FirmwareException and DeviceNotFoundException still share notfound_fwriter. The G9P21 class and its ErrorHandler get the same openPort and mapping fixes. Tests should check that a G9P51 ReadNVMException now gives an "E4003: " message, and that the existing G9P21 case moves from E4006 to E4003. A caller's tests that relied on notfound_fwriter replacing a prior error probably need a look.